On the currency forward screen, changing the maturity date does not update anything else. The fixing date has to be worked out by hand, even though it should be two working days before maturity on the global currency's calendar. The valuation code, which carries the maturity date, is not refreshed either, and neither is toggling its checkbox. When closing a position, the user also needs to be able to unlock the reference price for overriding and lock it again. When it is locked again, it should return to the price the position was opened at.

Today the form has no handler for dtpMaturityDate, chkValCode or chkOvrRefPrice, so these controls change nothing else on the screen. dtpFixDate has to be set by hand, and the valuation code can go stale. A helper to rebuild the code, SetValCode, probably already exists. When closing a holding, the new holding-list flow sets CalcListRefPrice to read-only with a white background. Nothing lets the user override it afterwards.

On a maturity change I compute the fix date with UtilityService.GetWorkDay(maturity, -2, sGlobalCountryCode) and then call SetValCode. I put this behind IsDate on the EditValue because the editor can be cleared. Using the global country code follows the rule that fixing follows the global currency's calendar, not the fund's. The checkbox for the valuation code only needs to call SetValCode. For the reference-price override, ticking the box makes the field editable and highlights it light goldenrod. Unticking makes it read-only and white again, and restores CalcOriRefPrice, which means any amounts that follow the reference price get recalculated through their own handlers.

One risk is re-entrancy. Setting dtpMaturityDate.DateTime during a load, such as in btnListHolding_Click, now also overwrites the fix date. I still need to check whether bLoad should suppress this handler. Each handler follows the usual ExceptionPolicy "PresentationPolicy" pattern. Tests should pin down that the fix date lands two global-calendar working days before maturity, including across a holiday. They should also check that unticking the override restores the original reference price and locks the field.